ToggleJoystick decides which controls to show by comparing the platform flags against a local variable that is always true. The extra variable and the explicit comparisons make the mobile and desktop/console checks harder to read than they need to be. Make the checks read plainly, with behaviour unchanged.

ToggleJoystick declares a local TF set to true and never changes it. It then tests Splash.IsMobile == TF and Splash.IsDesktop == TF || Splash.IsConsole == TF. Comparing a bool to a constant true means the same thing as testing the bool itself, so TF only adds noise. It also hints that there is some state worth tracking when there is none. I'll drop the local and test the flags directly. That keeps each branch's condition identical and costs nothing in behaviour. The other option is to keep TF and give it a better name, but that still leaves an always-true value that readers have to trace.

ToggleAccelerometer in the accelerometer script has the same TF pattern, so I'm cleaning it up the same way so the two toggles stay consistent. Nothing else in either method depends on TF. A test should pin down that for each combination of the platform flags and the IsAccelerometer state, the same button renderers end up enabled or disabled as before, including the case where no platform flag is set.